Calling CastThunder while a flash is already running starts a second flash instead of replacing the first. The overlapping flashes fight over the light's intensity. Also, if the thunder light is missing, the flash loop never advances its timer and never ends. Each new cast should cleanly restart the flash, and the flash should always finish after its duration.

CastThunder calls StopCoroutine(InternalCastThunder()) and then StartCoroutine(InternalCastThunder()). Each call to InternalCastThunder builds a new IEnumerator, so the stop targets an instance that was never started and does nothing. Every cast therefore adds one more running flash. I keep the running enumerator in a protected field, flash, next to the existing torment field, which probably follows the same pattern. I stop it if it isn't null, then assign and start the new one. Stopping by method-name string would also work, but it is fragile and inconsistent with how torment is probably handled.

Inside the loop, currentTime is only advanced after the thunderLight null check. When the light is null, continue skips the increment, so the loop never reaches duration and the coroutine spins forever. I move the increment above the check so time always advances. A test should pin down two things. First, two quick casts leave only one coroutine driving the intensity. Second, the loop still ends after the duration when thunderLight is null.